Pop-up messages and labels in the recharge manager and other UI code are picked by bare numeric table IDs such as 700165, 700166 and 700167. These give no hint of which text they show, which makes the code hard to read and easy to get wrong. Every message lookup should use a readable, named identifier, and the player-facing behaviour must not change.

In FRechargeMgr, each card-purchase branch calls FPopMsgMgr.Instance.Show with a raw number and POPMSG_TYPE.OK. It uses 700165 in the weekly-card case, 700166 in the PAY_CHARGE_FINISH_KABACARD case (which also sets MonthCardEndTime), and 700167 in the combined week-and-month case. Each call is guarded by !isAppleReview. The same kind of literal is spread across the year-festival, welfare, CD-key and active-item code, so I am replacing the numbers across the codebase in one pass, not this file alone. I will give them names in a shared FPopMsgID set: CARD_WEEK_BUY_TIPS, CARD_MONTH_BUY_TIPS and CARD_WEEK_MONTH_BUY_TIPS. Comments next to each call would be a weaker fix, because they drift away from the code and the compiler never checks them.

The risk is a wrong mapping. Each name has to resolve to exactly the old number, and the type has to work with both Show and GetPopMsgStr, so probably int constants and not an enum that needs casts. The Apple-review guards and the month-card end-time update stay as they are. To test it, I will check that each constant equals its old literal and that each purchase type still shows the same text.